Clicking "Continue Playing", or pressing Escape, on this small in-game dialog makes it close by itself with a Cancel result instead of letting the button's own handling decide what happens. Continuing play should be driven by that handling alone, so that the game resumes the way it is meant to. The test suite exercising buzz-in gameplay should see consistent behaviour.

Today gbtnContinuePlaying has its DialogResult set to Cancel, and the form also names it as CancelButton. Either one is enough to give the button an automatic Cancel result. WinForms closes a modal form as soon as such a button is clicked, apart from whatever its Click handler does. Simply deleting the explicit DialogResult line is not enough. The CancelButton setter assigns Cancel to the button's DialogResult anyway. So I drop the early assignment and reset the button to DialogResult.None right after CancelButton is set. The ordering matters because the setter would otherwise overwrite it. I keep CancelButton so that Escape still routes to the button's Click. I don't remove it, because that would lose the keyboard shortcut.

With None, closing depends entirely on the button's handler. I still need to check that it actually closes or hides the form and sets the result the caller expects. Otherwise the dialog would stay open. Closing from the title bar is unaffected. The designer may regenerate this block and reorder or drop my line, so it is worth a comment or a later check. A test should click the button and press Escape, and confirm that the game resumes and the dialog goes away exactly once.